The startup-shortcut code in the view uses a cryptic abbreviated variable name, `shor`, for the shortcut object it creates. That makes the logic harder to read and maintain. The variable should have a clear, self-explanatory name, and the shortcut's behaviour should stay exactly as it is.

When the autostart branch runs, this code creates a WScript shell through `Activator.CreateInstance` and calls `CreateShortcut(startupPath)`. It casts the result to `IWshShortcut` and stores it in a local named `shor`. It then sets the target to valrarex.exe under `Application.StartupPath`, sets the working directory to that file's folder, sets `WindowStyle` to 1, and saves. The name `shor` reads like a typo and says nothing. I will rename it to `shortcut`, which matches the interface it holds.

This is a pure rename, scoped to the local block, so nothing outside it references the variable. I keep the target path, working directory, window style and save call unchanged, and I leave the `else if (!MainWindow.ClientS.Starting)` branch alone. A test, if any, should check that enabling autostart still creates a shortcut at `startupPath` pointing at valrarex.exe, with the same working directory and window style as before.